Deactivating a document works, but reactivating it fails. SetActiveById and SetActiveByCode on the document service look the record up through the same active-only lookup as normal reads. Once a document is inactive they return 404 and it can never be switched back on. We need the toggle to find the current tenant's documents whether they are active or not, so reactivation works. Unknown ids or codes and other tenants' records must still give 404. The same problem exists in the other services that have these methods.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode, then pass the resulting Id to Active. The class comment says those lookups return only active rows and throw ApiException 404 on a miss. So toggling an inactive document to true fails on the lookup and never reaches Active. I can't just drop the Active filter from GetById and GetByCode. Every ordinary read relies on inactive rows behaving as missing, and loosening those shared getters would quietly change every caller. Instead I'll give the two toggle methods their own lookup through GetFilteredAsync. It keeps the tenant condition, Eid equal to _global.Eid, and drops only the Active condition. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, which keeps the same 404 behaviour for missing or other-tenant ids.

One edge case: if several rows of the tenant share a DocumentCode, the first one returned gets toggled. That now includes inactive duplicates, which GetByCode excluded before. The class-level summary and the method comments must change so they no longer claim every lookup is active-only. The same fix goes into the sibling services (session activity, list price, GUI type functionality and programming) so they behave alike. Tests should cover reactivating an inactive document by id and by code, 404 for an unknown id or code, 404 for a record of another Eid, and GetById still returning 404 for an inactive row.